The match clock counts from when the game started, not from when the match scene loaded. Time spent in menus and stage selection before the match shows up on the clock. It should start at 00:00 when the level loads and still leave out any time spent stopped. That way a fresh match always reads from zero.

Right now timerScript works out min and sec from Time.time minus fullDeadTime. Time.time keeps running from application start and does not reset on a scene load. So everything before the match scene, such as menus, stage buttons and waits, gets into the displayed MM:SS. The stop logic also stores stopedtime and works out deadTime from Time.time. I could record a start time in Start and subtract it, but Time.timeSinceLevelLoad already gives the reset I want. I need to switch every read at once: the min/sec calculation, deadTime, and stopedtime in stopTimer. If I switched only some of them, the stopped span would mix two clocks and fullDeadTime would be wrong. Note that timeSinceLevelLoad stops while timeScale is 0, just as Time.time does, so the dead-time bookkeeping still holds.

The existing test currently expects "00" plus (int)Time.time, which only holds while no time has passed before the level. I'll pin it to a fixed "0003" after the scripted taps and waits, so it checks that the clock counts from the scene load. The test-runner command handling also probably needs its argument errors caught rather than thrown.